Several internal names in the colour-conversion code say nothing true about what the code does. The method on colour spaces that turns a colour's components into device-space components is called as if it opened a dialog. The RGB-to-CMYK helper is just called "Build". The indexed space's expanded palette is exposed as "ChangeDatabase". Anyone reading the CMYK or greyscale transforms cannot follow the colour path without digging into each callee. I want these members to have names that describe what they do, across every colour space and caller, with no change in output.

The CMYK transform handles several inputs the same way: stroke and fill colour operators, their N variants, image pixels and the soft-mask Matte. Each one takes the relevant colour space, the one on top of the stroke or fill stack for the operators, and calls OpenDialog to get device components in colorComponents. It then branches on DeviceColorSpaceType. For RGB it calls PdfColorUtility.Build to get CMYK. For CMYK it uses the components directly, for grey it sets only black, and any other family gives 0,0,0,0. The indexed path reads ChangeDatabase as a flat table of three components per entry and runs each entry through Build. None of these names says what the member does. That is the whole problem: the code works, but it misleads the reader.

I will rename three things. OpenDialog becomes ConvertToDeviceComponents, which is what the base virtual does: it copies ColorComponentCount values unchanged. The overrides map CIE, calibrated, Lab and indexed inputs into their device space. Build becomes ConvertRgbToCmyk. ChangeDatabase becomes DeviceColorTable, the palette already converted into the base space's device components. I could keep the old names as thin forwarding members with the new ones beside them. But everything is internal, so there is no outside caller to protect. Two names for the same operation would only keep the confusion alive. A straight rename is cleaner.

Because OpenDialog is virtual with several overrides, every override has to be renamed along with the base. In C# an override whose name no longer matches anything in the base fails to compile. So the compiler will catch a missed override, but not a missed caller if some unrelated method with the old name were still around. The indexed colour space's override also has unclear parameter names (activeValues, lastUri, activeGenerator, nameCollection). I will give them the same names the base uses: sourceValues, sourceOffset, destination and destinationOffset. Its two inner calls on rootOutput, which fill afGroup from the colour table, need the new method name too. The greyscale transform calls the same method for its stroke, fill and image paths, so it changes as well. Other callers elsewhere in the project probably exist and still need a look. The build will show them.

Nothing about behaviour should move, so the edge cases are the existing ones, and I must not disturb them. Pattern colour spaces still skip conversion in the N-operator paths. The RGB-to-CMYK helper still special-cases pure black so k of 1 does not cause a division by zero. The indexed table is still split into colorTable.Length / 3 entries, even when the base is not strictly RGB but is neither grey nor CMYK. I am only renaming here, and I will not mix in fixes to that logic.

The comments in the CMYK transform already describe the conversion in plain terms. They mention grey 0.25 giving K 0.75, a 768-value table giving 256 entries and 1024 CMYK bytes, and 0.5 scaling to 128. With the new names those comments will finally read naturally next to the calls, so I will keep them as they are.

A test should pin the outputs, not the names. An RGB fill operator should become the same CMYK fill values as before. A grey colour through the general set-colour path should give K 0.75 for 0.25. An RGB-based indexed image with a full 256-entry palette should produce a 1024-byte CMYK lookup table whose bytes are rounded with the +0.5 scaling. The greyscale transform should give the same luminance for an RGB input as before. If existing tests cover these paths, they should pass unchanged apart from any that reference the old internal names.